The time tests leave two behaviours unchecked. One is that the merchant ("shoper") comes back within its spawn hour on a day it has already visited. The other is whether the spawn scale drops back after the speed-up runs out while the player is away. Either could regress silently. Both should be covered.

The merchant test already starts a game with some saved state, runs "wait 1" and asserts the "shoper" Image stays disabled. It does not cover a saved spawn hour that has already arrived when "shoperSpawn" says today's visit has happened. I'll add a third block. It sets "nextShoperSpawnTime" to DateTime.Now.Hour - 1, so the spawn hour counts as reached, and sets "shoperSpawn" to 1. Then it starts a fresh Game on the same folder and expects the merchant to stay hidden. At midnight Hour - 1 is -1, and I still need to check how the spawn check treats that value.

In the speed-up test, GameConfig.SpawnScale is 2 before game.Away(600). Afterwards the test only checks upSpeed, upSpeedTimer and the icon. I'll assert that SpawnScale is back to 1 after "wait 2", so that expiry while away also restores the multiplier and doesn't only clear the flags.